Several test classes each carry their own identical private copies of the same two helpers: one that plays device commands in order, and one that finds the screen line for an object path. The goal is a single shared definition so the copies can't drift apart and new tests don't paste them again.

Today RewardTests, ShopTests, MenuTests and MenuTutorialTests each define a static Line(path) and Do(params string[]). Line splits Device.Show() by newline and returns the first line containing "/" + path + " ", or null. Do feeds each string to Device.Do. SpellTests and TutorialTests carry only the Do copy. The bodies match, though only MenuTests documents Line. Any fix to the matching rule would have to be made in each file.

The static class TestGame already holds shared test setup, so both helpers go there as public statics with doc comments. Each test file then adds `using static TestGame;` and keeps calling Do and Line unqualified, so no call sites change. I also need System.Linq in TestGame for FirstOrDefault. Other test files probably have copies too and need a look. Behaviour must stay identical, including the trailing-space match and the null result, and the existing tests passing unchanged is what pins that down.